BulletSpawner no longer builds against the rest of the project. The shared unit-kind enum it switches on is now UnitType rather than AirplaneKind. The pool-lifecycle hooks it marks as overrides apparently no longer exist as virtual members on PooledObject. Some coroutine and rotation helpers it calls go by different names. The other partial pieces of the class are being brought in line at the same time. This part needs to compile again and keep its firing, tagging and pool-recycling behaviour unchanged, so that every spawner variant works with the current shared types.

Right now this part of BulletSpawner refers to the unit kind through AirplaneKind everywhere it branches. That includes the switches that set bullet tags and layers and pick warnTime in the bullet-spawning methods, the height checks that refuse non-player spawners (and, in one check, non-Unknown spawners) below some y value, the switches that choose a default rotation per kind, and the ones that choose objectTag for target lookup. The other partial files of the class are moving to UnitType with the same members: Player, Enemy, Boss and Unknown. If this file keeps AirplaneKind while its siblings use UnitType, the class stops making sense as a whole. So every case label and inequality check here moves to UnitType. The branching stays the same: each Player, Enemy, Boss or Unknown label keeps the same body, and each comparison keeps its operator and threshold.

The second break is the pool hooks: OnPoolEnter, OnPoolExit, OnPoolRefill, OnPoolRecycle, OnPoolReturn2 and OnPoolDispose. They are declared override. The sibling partials are dropping override from their own hooks (OnDespawn, OnDeactivate, OnRelease, OnPoolDisable and others), and instanceKey stops being an override too. That strongly suggests PooledObject no longer declares these as virtual. An override with nothing to override is a hard error, so I make them plain public methods with the same bodies. I could add matching virtuals to PooledObject instead, but the rest of the class is clearly going the other way, and reintroducing base members only for this file would split the design.

Third, two helper calls point at names that are changing. The restart method starts BurstRoutine. The sibling restart path now starts CreateBurstRoutine, so this one should match. That keeps both entry points running the same coroutine and avoids keeping two burst routines in step. The pooled-bullet spawn calls ComputeRotationThird for the rotation. It should call ComputeRotation, which probably is the shared per-index rotation helper. I still need to confirm that its signature takes the bullet index and the concurrent index in that order, and that it returns the same rotation the old helper did.

The main edge case is the hooks. With override gone, they only run if the pooling code calls them directly on BulletSpawner, through an interface, or by message. A call through a PooledObject reference would now miss them. I need to look at how the pool invokes lifecycle callbacks before I trust that RecycleAllBullets, DisposeBulletsAfterFirst and the rest still fire on enter, exit, refill, recycle, return and dispose. If PooledObject still has same-named non-virtual members, these declarations would quietly hide them, and that also needs checking. A smaller point: UnitType must really have all four members used here, including Unknown, or several switches will fail to compile.

Beyond this file, the enum declaration itself and any other code that reads airplaneType have to move to UnitType as well. So does every caller of the renamed helpers. The field declarations that a sibling partial drops (bulletPrefab, gunAnimator, bulletPosition, concurrentBullet, findTarget and others) are still used here. They probably come from another partial or from the base now, and the build will tell me if any went missing.

For tests, the first bar is that the project compiles. After that I want a play-mode check that a Player spawner and an Enemy or Boss spawner each reach their own tag, layer and warnTime branch. The height refusal should still hold for non-player kinds at the same thresholds. The restart path should actually fire through CreateBurstRoutine. Each pool transition should still run its bullet cleanup method when the pool moves a spawner in or out.